The turret script, like several other AI and weapon scripts, uses vague names: a float called `time` that really holds the moment the turret may fire next, and a local `t` for the spawned bullet. This makes the fire-rate logic easy to misread. Rename these so the code says what it means. Shooting behaviour must stay exactly the same.

In `TrutterControl`, the field `time` starts at 0. Each update, once the turret is aimed, the code checks whether `time < Time.timeSinceLevelLoad`. If so, it linecasts from `LineFromHere` to the player and, on a hit tagged "PlayerHead" or "Player", spawns `MyBullet` at `FirePoint`, plays `FireClip`, pushes the bullet forward and sets `time` to now plus 0.5. So `time` is a cooldown deadline, not a clock. The name reads like elapsed time and makes the `<` comparison look backwards. `t` for the new GameObject says nothing either. I'm renaming `time` to `nextFireTime` and `t` to `bullet`. That matches the deadline-style names going into the other scripts in the same cleanup, such as `nextAttackTime` and `BurnEndTime`.

A rename is enough. Changing the comparison to `<=` or moving the cooldown into a helper would alter timing, and the goal is zero behaviour change. `time` is private, so nothing outside this class should touch it, though I still want to check for serialized references. Inside the method, `bullet` doesn't clash with any other name. A test should confirm the turret still fires no more than once per 0.5 seconds, and only when the linecast hits a Player or PlayerHead collider.